The CTS602 mapping library for BEST/HMI350TW/Lodam carries a pile of unused namespace imports. Because it is declared as a single non-partial class, its definition cannot be spread across several source files the way the other CTS602 mapping libraries already are. It should be a partial class with only the imports it actually needs, so it matches its siblings and can be split up.

Right now the BEST_HMI350TW_Lodam_CTS602LeLocMappingLibrary class is declared plainly as a public class deriving from CTS602MappingLibrary. Its file imports Lodam.Core.TypeSupport, Lodam.Alarm, Lodam.Configuration, Lodam.Controller, Lodam.Leloc.Library and its ConfigurationProposals, Lodam.Log and Lodam.Mapping.Resources. It probably uses none of these. The sibling mapping libraries such as BEST_Lodam_VPM480 and Lodam_VPM480 are partial classes with lean import lists, and their mapping methods live in separate files. This class can't take part in that layout. A second file declaring the same class name would fail to compile unless every declaration is marked partial.

I'm adding the partial modifier and keeping the base class and the MappingLibraryIdentityAttribute unchanged. I'm also trimming the usings down to Lodam.Core, Lodam.Device and the three Lodam.Mapping namespaces. Every other declaration of this class name has to be partial too, and none of them can name a conflicting base class. For a test, the build must still compile, and the library must still be found under the identity hash with the "BEST", "HMI350TW", "Lodam" tags.